When the same linked model is placed twice in the host model, the opening coordination comparison sees every cube twice. A cube that has a matching opening then risks a wrong state. Comparing openings should give the correct state for each cube even when its link instance is duplicated. The reviewer relies on those states.

The test collects linked cubes with OpeningCoordinationService.CollectLinkedCubes and local openings with CollectLocal. It passes both to CompareOpenings and checks four rows with the states "Соответствует", "Перенести", "Изменить габариты" and "Нет отверстия". When one link is placed twice, the linked collection holds each cube twice with the same UniqueId. That probably trips the matching inside CompareOpenings, either through a single-valued lookup by cube id or because the opening gets used up by the first copy. If the code throws, `Single` in the caller can fail; otherwise the second copy can come out as "Нет отверстия". The fix belongs in CompareOpenings, which should tolerate repeated cube ids. I would rather not make callers de-duplicate, because duplicated link instances come from real models.

In the test I keep the linked and local collections in variables so I can reuse them. I then call CompareOpenings on the linked cubes concatenated with themselves and require that `Single` for the matching cube returns exactly one row with "Соответствует". That checks two things: duplicates collapse to one row for that cube, and the state stays correct.